In the list-view column setup, the local column widths are named temp1 and temp2, which hides what they hold. The code should say plainly that these are the first and second column widths, with column layout behaviour unchanged, so the width arithmetic is easy to follow.

Right now the column setup subtracts ObveDex.Mobile.Common.Win32API.ScrollBarWidth from listView_Data.ClientSize.Width. It fixes the first column (Properties.Resources.Tsuikai) at 280 and gives the point name column whatever is left. Both values live in locals called temp1 and temp2. The comment above already explains the remainder arithmetic, but the variable names don't match that intent. Renaming them to colWidth1 and colWidth2 makes the comment and the calls to AddColumns read together. I'm keeping the positional numbering rather than naming the columns themselves, so the names stay consistent with the matching setup method elsewhere in the app, which fixes its first column at 250 and which I'm renaming the same way.

This is purely a rename. The values, the subtraction, the alignment and the order of the AddColumns calls all stay as they are. Nothing outside these methods refers to these locals. A test, if any, would only need to confirm that the two columns still get 280 and the remaining width.